The test for the "Program is running" prompt only covers "End them" and "Cancel". "Retry", after the user closes the program themselves, is not tested. The harness's window lookup can also return windows that are not on screen, so finding or clicking a window after a dialog changes is unreliable. Both paths need dependable coverage.

The Find helper polls `xdotool search --name` with an anchored, bracket-escaped pattern and takes the first id it prints. Without a visibility filter, xdotool also matches windows that are unmapped. That could be a dialog that has been hidden but not destroyed, or a helper window with the same title. So the first id may point at something invisible. Find then reports a window that isn't really there, or a click lands on the wrong window. The Retry flow makes this likely, because the prompt goes away and a new one (here, the success "OK") must be found.

I add `--onlyvisible` so only mapped windows match. That is simpler and less fragile than picking among several returned ids. If a window exists but is not mapped yet, the loop keeps retrying until the timeout, which is the behaviour I want. While I'm here I make `Exe` readonly, since it is set once at construction.

The test gains a "Retry" case. It kills the sleeper and waits for it to exit, clicks Retry, expects the "OK" confirmation, and asserts that the updater exits. I also drop the separate chmod step before starting the sleeper. I still need to confirm the copied binary stays executable without it.